When CreateStore runs for a store type the data store manager doesn't register, no descriptor is found, and reading its StorageMedia throws a null reference. That lookup failure should be logged clearly and no store should be returned, instead of the factory crashing.

After logging the CreateStore result, the factory calls _dataStoreManager.FindStore(storeName) and switches straight on datastoreDescriptor.StorageMedia. The existing comment already says an unregistered store type leaves no descriptor, so FindStore returns null and the switch dereferences it. I'll check the descriptor right after the lookup, log an error naming the store, and return null. I'm not throwing a custom exception because the method already gives its outcome through _log and a return value. Returning null also means the switch never runs for that case. I'm leaving alone the odd error-level "successful" log and the replacement of earlier stores without disposal, because neither is part of this problem.

Callers probably assume a non-null store, so each call site needs a look to confirm it handles null. A test should configure a manager whose FindStore returns null for a name. It should assert that no exception is thrown, that null comes back, and that the "not found after CreateStore" error is logged. A registered store should still build through the switch.